On the approvals planning form, the edit button for sections does nothing when clicked. Users have to right-click a row and choose the "show law text raw" menu item to get the same result. The button should do exactly what that menu item does for the current grid row.

Also, the approver and law-type drop-downs in the approved-spec edit dialog, opened from this form when editing or adding, should be filled the same way as combos elsewhere in the project.

Today `cmnu1_showLawTextRaw_Click` handles only the context-menu item. It exits when `dgv1.CurrentCell` is Nothing, otherwise it reads the current row index and works from that row. `btnEditSec` has no handler, so clicking it does nothing. The simplest fix is to add `btnEditSec.Click` to the existing `Handles` clause. A separate button handler would only duplicate the body, and the routine never uses `sender` in a way that depends on whether a menu item or a button raised it. The existing guard also covers clicking the button when no cell is selected. A test should check that the button and the menu item give the same result for the same selected row, and that clicking with no current cell does nothing and raises no error.

The combo fills in the edit and add paths call `setCombo` in method style on `.cmbApprover` and `.cmbLawType`. The new controls and forms being written alongside this one all call a plain `setCombo(combo, table, display, value)` helper. Probably the method-style form is going away or is not available in this build, so I'll switch both blocks, the one using `dtApproverList()` and the one using `dtApproverList4AddNewApproved()`, to that helper. The arguments stay the same. I still need to search the rest of the project for other method-style `setCombo` calls that would break the same way.